Two touch problems need fixing, and they need regression tests in the game job tests. After a pinch-zoom, if one finger lifts and the other keeps moving, the camera should follow that remaining finger smoothly instead of jumping. On the city map, a second drag should carry the map on from where the first drag left it, not snap it back to where it started.

In ClickDetector, a single-finger drag sets cam_startPos only when the touch phase is Began. A finger left over from a pinch never gets a new Began, so the drag origin is stale and the camera jumps. I plan to also reset the origin while zooming is still set, and to set cam_endPos along with it. MapMovement records cam_startPos as the raw mouse position, which ignores where the panel already stands. Measuring it relative to panel_map.transform.position lets each drag continue from the current spot. The map panel's anchoredPosition also has to be set in the scene setup, so the map at rest sits in the middle of its bounds. For the pinch test, Host.Fingers must become public.

In the GameJobsTests camera test, I begin two fingers, move the right one, lift it, then move the left finger 50 px left and release. The camera should move right by between 1 and 60 units. In the map test, after the first drag the map is at (100, 100, -10). A second drag of 50 px to the right must bring it to (150, 100, -10), and the existing clamped drag must still end at (300, -600, -10).